Two one-time startup routines on this form fail silently when something goes wrong. One corrects insurer/provider guides for Garvimex; the other enables the Peltaria TISS 3.02.00 addresses. The user never learns that the correction or the address setup did not happen. If either step fails, I want the error message shown to the user as a warning, so the problem can be reported and fixed rather than discovered later through broken submissions.

Right now both routines swallow failures with empty catch blocks. In CorrigiGuiasPrestadores, the inner catch wraps the step that builds and inserts the GUIAS_CORRIGIDAS_GARVIMEX parameter through BPMasterManter.Using<BPParamentrosGerais>().Insert, and it discards any exception. In HabilitaEnderecosPeltaRia_TISS_3_02_00, an outer catch around the whole body does the same. When it fires, the URL_PELTARIA_TISS_3_02_00 marker is never written, and nothing tells anyone. The fix is to catch the exception and show ex.Message in a MessageBox with the "Atenção" caption, an OK button and the warning icon.

I keep the catches rather than letting the exceptions propagate. These routines run as side tasks and should not take down the form. In the Garvimex case, other exceptions are also absorbed elsewhere, including inside ExecuteWithTryCath, and I leave that outer absorption as it is. Only the inner catch gets the message. One thing worth checking is which thread these run on. If any of them runs off the UI thread, MessageBox.Show from there probably needs review. Because the Peltaria marker is skipped on failure, the warning can reappear on each start until the cause is fixed, and that is acceptable. The XML summaries for both methods need their wording updated to say failures are shown rather than absorbed. A test should force the insert or the config read to throw and confirm that a warning appears and that the Peltaria marker is not recorded.